Several local variables and parameters in the UI and protocol code carry awkward names made from their type names, such as uIPriority, tMPLinkSet, gMCommandParam and uITaskPanelNpcItemScreen. The odd casing makes the code harder to read and search. They should get short, conventional camelCase names, with behaviour left exactly as it is.

In GameUIManager, GetPriorityCount and GetPriorityMax both take a UIPriority parameter named uIPriority. The name keeps the type's capital letters in an odd place, and the XML param tags repeat it. I'll rename it to priority in both signatures, in the param docs, and at every use: the comparisons against screenBase.ctrl.priority and item.ctrl.priority, and the (int) cast that seeds max. The parameter and the ctrl field then share the name priority, but one is a local and the other is reached through ctrl, so nothing is shadowed or ambiguous. Callers pass the argument by position as far as I can tell, but a named-argument call would break, so I still need to search for "uIPriority:".

The same pattern shows up elsewhere, so I'm fixing those together. tMPLinkSet becomes linkSet, gMCommandParam becomes commandParam, and uITaskPanelNpcItemScreen becomes npcItemScreen. I'll leave the misspelled commadAttributeSets field alone, because it is a member name and not a local. None of this changes behaviour, so no new test is needed. A compile plus the existing UI priority ordering checks should be enough.